When a player opens the shop through the shotgun sale banner and then switches to the Gear tab, the gear they have equipped can be swapped for whatever the slider happens to show. Entering the shop from any route should leave equipped gear as it was.

The gear tab equips whatever item each gear slider has active. Today the only place that sets each slider's ActiveItem to the inventory's equipped gear, and slides to it, is the setup that also moves each gun slider to the highest-level gun the character can use. The sale banner probably bypasses that setup and lands through SelectItemTab with the shotgun. The gear sliders then keep a stale or default active item, and opening Gear overwrites the equipped grenade. I'd rather move the gear-slider initialization into SelectItemTab than copy it into the banner's path, so every entry that picks an item tab syncs the sliders first. I still need to confirm that the normal Armory route also passes through SelectItemTab, or it loses this setup. I also need to check that an empty slot in Inventory.Gears is handled the same way it is now.

The test should cover the failing route. A level 3 character owns and equips premium_grenade in slot 0, with the welcome offer already marked as shown so no popup gets in the way. The test clicks "Shotgun sale", then "Gear", waits for the active_slot control, and asserts that the Grenades slot still holds premium_grenade. It then escapes and carries on with the existing weapon-equip-after-restart check.